Reading the UPS user settings back from the temporary file is unreliable. When a read fails, the error is printed but the method still reports success, leaving half-filled settings that can then be written back. The file streams are also never closed. A failed read should report failure, the file should always be cleaned up, and the handles should be released.

Right now the read method opens "UpsUset.bin" with a BinaryReader that is never disposed. If any read throws, the catch prints "ERROR: Can't read file." and falls through to the shared File.Delete and the success return. The settings object then holds whatever fields were read before the failure. The comment warns that the field order must match SetUpsUserSettings, so a short or mismatched file is exactly the case that produces garbage. SetUpsUserSettings has the same leak: its BinaryWriter is never disposed, so its data may not be flushed or the handle released before the file is read or deleted. The open reader probably also makes the later File.Delete fail on platforms that lock open files.

I'll turn both the reader and the writer into using declarations. They are then disposed when the try block exits, which is before the catch runs and before the delete. In the catch I'll delete the file and return false instead of falling through, so callers can tell the read failed and skip writing partial data back. The normal path keeps its delete and its return as they are. Callers of the read method still need a check that they honour a false result. Tests should cover three things: a round trip of write then read returns true with matching fields; a truncated file returns false; and the file is gone afterwards in both cases.